GetCallbackData sometimes hands a truncated or empty body to XDocument.Parse. This happens when the request stream has already been read or returns its data in pieces. It also closes the stream, so later code cannot read the body. The method should read the complete body every time and leave the stream readable for other code.

Right now GetCallbackData sizes a buffer from context.Request.InputStream.Length and makes a single Read call from the current position. It ignores how many bytes that call returned, then closes the stream. If something earlier already read the body, the position is at the end and the buffer stays zeroed. A short read leaves a zero-filled tail that still goes to Encoding.UTF8.GetString and then to XDocument.Parse, which throws or parses garbage. The Close also breaks any later reader of the request body.

I'll set Position to 0 before reading and loop on Read until the buffer is full or Read returns 0. I'll decode only the bytes actually read, and rewind to 0 afterwards instead of closing. The 2 GB limit from the (int) cast stays. This relies on the stream being seekable, which I should check for the hosting setup. Tests should cover a stream that was already read before the call, a stream that returns data in small chunks, and reading the body a second time after the call.